Saving a fan profile currently deletes the existing file before writing the new one, so if serialization fails the user loses their previous profile entirely and no file remains. A failed save should leave the earlier profile intact on disk.

Right now the save method deletes FilePath up front, then calls XmlGenerater.SerializeObjectToXML inside a try. The comment admits the problem: if serialization throws, the old profile is gone and nothing replaces it. The delete is there deliberately, because a Hidden attribute on the saved file can block overwriting in place. So simply serializing over the existing file isn't an option. Instead I'll serialize to FilePath + ".tmp" first, and only once that succeeds delete the old file and File.Move the temp into place. The delete-before-move still gets past the Hidden attribute. The Hidden-marking step that follows stays as it is.

Edge cases: a stale .tmp left by an earlier failure probably gets overwritten by the serializer, but I should check how it opens the file. There is also a tiny window between Delete and Move where no profile exists. A failed serialization may leave the .tmp behind, which is harmless but worth a look. A test should make serialization fail and assert the original file and its contents survive. It should also confirm a normal save replaces a Hidden file.